Items whose category is empty appear in the tree under a node labelled "不明", but that node does not work like the others. Picking a group under it lists nothing. Renaming the node, or a group under it, changes nothing in the database. Jumping to the tree from the grid never reaches it. The node's items should list and rename like any other category's. Separately, when a rename is refused, the tree keeps showing the new label even though the database still has the old name. That misleads the user, so the tree should go back to the stored name.

When the tree is built, an empty category gets a node whose text is "不明", and its only link to the stored value is that text. The rest of the form reads categories back from node text. `ShowListViewAuthor` takes `SelectedNode.Parent.Text` and passes it to `GetContents`. The level 0 rename passes `SelectedNode.Text` to `UpdateCategory`. The level 1 rename passes the parent's text to `UpdateAuthor`. The loop that finds a category node compares `node.Text` with the category. For the empty category each of these uses "不明" where the database holds an empty string, so nothing matches. The existing comment already admits this.

I could translate "不明" back to "" wherever a category is read. That would confuse a real category that happens to be named "不明" with the empty one. Instead I will have the node keep its stored value in its `Tag`: set `tn.Tag = ""` when the node is created, and have each reader use `Tag as string ?? Text`. Other nodes keep a null Tag, so they fall through to their text unchanged. The lookup loop matches either the text or the Tag, which lets a lookup for "" reach the "不明" node. A null Tag never equals a non-null category, so ordinary nodes are unaffected.

A successful rename leaves the node's text equal to its stored name. From then on the Tag would be stale, so I clear it on success. A group renamed under "不明" does not touch the parent's Tag, because only the selected node's Tag is cleared. The parent keeps "" for a later category rename. The other change is that a nonzero result from the update calls now sets `e.CancelEdit`, so the label returns to what the database has. A thrown exception is still handled by the existing catch.

For tests, I want to set a row's category to "", refresh, and select the group under "不明". That group should list its item. Renaming the group and then the "不明" node should leave the row with the new category and new group. The refused-rename test needs an edit actually under way, so it should call `BeginEdit` first and still expect the error message with the database unchanged.